Running the code generator more than once in the same session leaves type-resolution handlers from earlier runs attached to the app domain. They keep resolving against stale assembly maps. Also, when a type name is defined in more than one loaded assembly, resolution fails with an exception instead of returning a type. Repeated runs should behave like a fresh one, and an ambiguous name should resolve to the first assembly that defines it.

Every Execute call hooks a new anonymous delegate onto AppDomain.CurrentDomain.TypeResolve and never unhooks it. Each delegate closes over its own assemblyMap and typeMap, so after several runs the domain holds a chain of handlers. The older ones answer from maps built for earlier project items, which is probably why a stale assembly can win. Since the delegate is anonymous, there is no handle to remove it later. I will keep the handler in a static field next to currentProjectItem. Each call first unsubscribes the previous handler, then builds the new one and subscribes it. Removing a null handler is harmless on the first call. A per-call remove is simpler than tearing down after generation, which could miss an early exit. This way exactly one handler, with the current call's maps, stays on the domain.

Inside the handler, the loop over assemblyMap.Values calls typeMap.Add for every assembly whose GetType(args.Name) is non-null. A second match then throws on the duplicate key. I will break after the first Add so the first assembly found wins, and I will update the comment to say so. A test should run generation twice in one process and check that resolution still works. It should also cover a name defined in two referenced assemblies and check that it resolves without throwing.